The results report export writes broken CSV. Sizes are shown with a thousands separator, such as "1,500", and file paths can contain commas or quote marks. These values are written to the file as they are, so a spreadsheet or parser reads too many columns and the rows no longer line up with the File 1 / File 2 / Size header. Any field that contains the separator or a quote should be quoted properly. Fields that contain neither should be written unchanged. If a write fails partway through, the output file should still be closed.

The export handler writes a header row and then, for each item in lcres, joins the item's text and its subitems at indexes 1 and 2 with the selector. The values go in raw. The Size column carries grouped numbers like "1,500", so with a comma selector each row grows an extra column. A path containing a comma or a double quote breaks the row the same way. I want a small helper that takes a field and the selector. If the field contains neither the selector nor a quote, it returns the field unchanged. Otherwise it wraps the field in quotes and doubles any embedded quotes. Quoting only when needed keeps the tab-separated .xls output and ordinary paths byte-for-byte the same. Quoting every field would churn every line and every expectation. The header text is constant and holds no separator, so it stays as it is.

I will also wrap the writing in try/finally so that the StreamWriter closes even when a WriteLine throws. The existing catch of IOException still shows the message. The ResultsTests expectations for r.csv need updating: the Size cells should read "1,500" and "2,048" inside quotes, while the paths stay unquoted. The .xls assertion with a tab selector should keep "2,048" bare. A test could also check a path that contains a quote and confirm the quote is doubled.